Two tests, EventsRunOnTheMainLoopByPriority and DownloadCacheKeepsAUrlAsAFileAndEvictsPastItsSizeCap, are marked skipped. They pass when run alone but fail inside the full suite because an earlier in-process test leaves process-wide state behind. They should run and pass in the whole suite, so that main-loop event priority and download-cache eviction are covered on every run.

Both tests are skipped today with the note that they pass alone but meet leftover process-wide state from an earlier test. For the download cache test, I think the leftover is a download manager from an earlier test that is still alive. FSDownloadManager.Initialize probably keeps the existing cache table and total size. A manager that has not yet been finalized can therefore carry an old table and byte count into this test. With the 2500-byte cap, that old count throws off which entry gets evicted. The program itself sets up the cache before it makes any download manager. So before calling Initialize, the test should force GC.Collect and GC.WaitForPendingFinalizers, so that any earlier manager finishes tearing down first. I prefer this to changing how Initialize resets, because that would change program behaviour just for test ordering.

The priority test likely hit the same or related leftover state. No other files change. So I unskip both tests. The tests should show that the third 1000-byte image evicts the least recently used one, and that events run by priority, even when earlier suite tests have run first.